The UIManager menu handlers no longer match the current user and panel interfaces. Content-limit checks now return Cook2.LimitContentReturn, not DiagnosticType. The multi-message panel now takes an extra argument. The notice menu and the "store all" warning need to work again against these interfaces.

In the "main menu notification" case, UIManager closes the main menu. It then opens the WebViewPanel only when Single.User.IsPossibleContent(LimitType.Notice) equals DiagnosticType.OK. IsPossibleContent probably now returns Cook2.LimitContentReturn. If so, comparing it to a DiagnosticType value no longer fits, and the notice panel may not open when it should. The matching value is Cook2.LimitContentReturn.Enable, so the check becomes that. I keep the same shape of code and don't map between the two enums. Other IsPossibleContent call sites likely need the same fix, and I still need to find them.

In the "layout store all" case, OpenMultiCommonMessagePanel probably gained a second parameter. I pass false, which I expect keeps the old behaviour, but I should confirm what that flag means. A test should check two things. The notice panel opens only when the result is Enable. The store-all warning shows AllItemStore as before.